When manual surveys are saved again from the survey tab, the survey grid shows the extra-database entries twice. Each save should leave every survey listed once, with the freshly saved values replacing the earlier ones, so the grid keeps a trustworthy survey count.

The loading code calls LoadExtraDBSurveyData and, when SurveyDataRecordExtraArray is non-empty, concatenates it onto SurveyDataRecordArray. The merged extra surveys carry run id 255. When this path runs again, as it probably does on each press of buttonSaveSurvey, SurveyDataRecordArray still holds the entries merged last time, so the new extras are added on top and the grid grows. I plan to drop every record with runid 255 from SurveyDataRecordArray just before the merge. That way the just-saved extras replace the old ones. Clearing SurveyDataRecordArray outright would also throw away the real run data, so that option is out. Deduplicating by depth would miss surveys whose edited values changed. I still need to check that no genuine run ever uses id 255.

The test puts one valid PPSSURVEYDATA at depth 1108.5 into Project_Extra_SurveyData_Local.db and loads the form. It then checks that dataGridViewSurveyData has 2 rows. Next it selects tab index 4 and clicks buttonSaveSurvey twice. It asserts the row count is still 2 and that row 1, cell 3 reads "1089.49".